When a message's BusType attribute is "Ethernet", the network database exporter writes its bus type as "flexray". Ethernet messages in an exported database must keep an "ethernet" bus type, so that staged fixtures and downstream consumers do not treat them as FlexRay messages.

The bus-type mapping in NetworkDatabaseExporter reads the "BusType" attribute. A missing or blank value yields "CAN", and so does any value that is not flexray or ethernet, ignoring case. Both flexray and ethernet then fall through to one `return "flexray"`, and the comment says so openly. The mapping was written to fold ethernet into flexray, and that loses the distinction. I'll keep the existing guard and its case-insensitive checks. Where the single return sits, I'll choose between "ethernet" and "flexray" using the same OrdinalIgnoreCase comparison. Restructuring into a switch isn't needed, and it would risk changing the CAN fallback.

The comment needs rewording so it doesn't still claim ethernet exports as flexray. Mixed case such as "Ethernet" must still produce lowercase "ethernet". A test should set BusType to "Ethernet" on one message, save via SaveToFile, and assert the fixture contains "busType":"ethernet". The removal of spaces before comparing handles formatting.